Several data-access methods for managers in the AccompanyPC.Sql layer store the result of iDB.RunProcedure in a local myResult variable only to return it on the next line. The pattern appears in the manager state update, virtual account issuance, withdrawal account registration, manual assignment and save-money history methods. It adds noise and makes these small wrappers harder to scan. I want each of these methods to return the procedure result directly, with the same procedure calls, the same parameters and the same escaping. This is a readability cleanup with no change in behaviour.

Right now each of these methods builds a USP_COMANAGER_* call with String.Format. It passes the string to iDB.RunProcedure, assigns the SqlResult to myResult, and then returns myResult, sometimes after a blank line. The methods that need the session first fetch ACCoUser from SessionManager.GetSession("userSession") so they can pass user_id and an escaped user_name. The temporary variable is never read, checked or logged between the assignment and the return, so it has no purpose.

The need is purely readability. The same cleanup is going on elsewhere in the codebase. RunCountQuery in SQLHelper drops its ret local, and setOrderInfo returns the new ACCoOrder directly instead of going through newOrder. Doing it here keeps this file consistent with that style.

I'll replace each "SqlResult myResult = iDB.RunProcedure(...)" with "return iDB.RunProcedure(...)" and delete the trailing "return myResult;". I considered a wider refactor, such as a shared helper for the repeated session lookup or moving these calls to parameterized commands. I'm leaving those out because they would change behaviour and need their own review. Keeping this a mechanical transformation means a reviewer can check it at a glance.

The edge cases are about keeping what exists. The format strings, including the odd VIRTAUL spelling in the procedure name, must stay byte-for-byte the same. That spelling probably matches the stored procedure as it exists in the database, so correcting it here would break the call. The EscapeSql calls on the bank, account number, account name, remark and user_name must stay where they are. The double space after USP_COMANAGER_SAVE_MONEY_HISTORY stays too. The session lookup still runs before the call in the methods that use it, so evaluation order does not change. In WithdrawalAccountRegister a blank line before the closing brace is left alone. Callers see the same SqlResult.

Nothing else has to change. The method signatures and return types stay the same, so callers are unaffected. I'll still scan the rest of the file for the same pattern, because methods outside these regions may have it too. I'll only convert the ones where the local is truly unused.

For tests, the behaviour to protect is that each method sends exactly the same procedure text to RunProcedure and returns its result unchanged. If iDB can be swapped for a fake, a test can capture the command string for fixed inputs and assert it equals the expected text. Inputs containing a single quote would confirm the escaping is still applied. The test should also check that the returned SqlResult is the same instance the fake produced. Otherwise a build plus a quick run of each screen that triggers these updates should be enough.